Giving a light its lens flare again after that flare has already been drawn breaks the flare. The flare's texture is disposed along the way, so later frames draw it from a released texture or not at all. Re-assigning a lens flare to its light should leave the flare working: it should keep drawing with the texture it was given, at the same place and alpha as before.

Setting the light's LensFlare sets the flare's Emitter. The Emitter setter disposes any existing layout and builds a new one. A layout's Dispose also disposes its texture, and that includes one assigned through Texture. While drawing, the flare hands its own texture to the layout, so the old layout still holds the last flare's texture when the Emitter is set again, and disposing the layout takes that texture with it. I don't want to stop the layout from disposing textures, because other code probably relies on the layout owning what it was given. The narrower fix is in the Emitter setter: clear layout.Texture before disposing the old layout, so the flare keeps the texture.

The existing lens-flare test uses a flare with no texture, so it cannot catch this. I'll give the flare an 8×8 NovaTexture and have flareFor assert two things: the single draw call has a texture in slot 0, and that texture is the same object as the flare's DirectXTexture. After the existing edge and border-limit checks, the test assigns light.LensFlare = lensFlare again and renders the light at (60, 60). It expects the centre at 110, 90 with alpha 255, and the texture assertion inside flareFor runs again. That confirms the texture survived being re-assigned and is still the one bound when drawing.